If a presentation panel is detached and then attached again, it no longer receives LAN status updates. Detaching clears the LAN status detector, so the next attach registers nothing. Re-attaching a panel should restore LAN notifications the same way the first attach does.

On detach, the code unsubscribes the LAN identify timer, calls LanStatusManager.RemoveLanStatusNotifications with _lanStatusDetect, and then sets the field to null. The comment there says plainly that a later attach would register null. Attach calls AddLanStatusNotifications(_lanStatusDetect) with no check, so a second attach passes null. LAN updates then stop, or the manager may fail, depending on how it treats null. That still needs a look. The timer and GPIB handlers are paired on attach and detach, so the LAN detector is the part that breaks on re-attach.

I could stop clearing the field on detach. But clearing it after removal looks deliberate, probably so the manager's reference and ours do not outlive the attachment. So I am keeping the clear and, on attach, creating a new LanStatusDetect bound to OnLanStatusUpdate whenever the field is null. The first attach still works if the field was already set elsewhere. I also need to update the detach comment. A test should attach, detach and re-attach, then check that a LAN status change reaches OnLanStatusUpdate exactly once, and that nothing arrives while detached.